The FaceBookManager's public API carries misspelled names: the CompleteAutorization event, and the ShareWihtFriend and ShareScoreWihtFriend methods. Every subscriber and caller repeats these typos. They should be spelled correctly, as CompleteAuthorization, ShareWithFriend and ShareScoreWithFriend, so the code reads cleanly and is easy to search.

This login button subscribes ChangeStateAutorization to FaceBookManager's CompleteAutorization event in Start and unsubscribes in OnDestroy when the instance still exists. The handler hides the button once a login is present. The behaviour is fine; only the spelling is wrong. Because the misspelled event is public, I can't fix it in one place. I could leave a forwarding alias under the old name, but that keeps the typo alive. I'd rather rename the event outright and update every += and -= site in the same pass, so nothing is left subscribed to a name that no longer exists.

In this file I rename both the event reference and the private handler, keeping the subscribe and unsubscribe pair symmetric. The other subscribers need the same treatment: the leaderboard component, whose GetCurrentDate handler I'll also call GetCurrentData since it fetches data, not a date; the levels storage; the settings popup; and the test. The popup that shares scores needs the corrected method names too, and so does the manager's own OnCompleteAutorization. Behaviour stays the same, so the main check is that the project compiles. The existing test, which logs in and expects its CompleteAuthorization handler to set the signed-in flag, should still pass.